The main-page tests reach the page's behaviour by calling controller methods directly: switching top tabs, switching the popular-science tabs, running a search, picking day or week pricing. That skips the buttons and toggles a user actually touches, so if a tab, the search box, the search page's back button or the item page's back button were not wired up, the tests would still pass. The tests should drive these flows through the on-screen controls and also cover what those controls lead to: category tabs scrolling the grid, the search page and its history, and leaving the item page.

Today the tests switch top tabs with main.changeTopTab(1) or (2), open the theme-pack tab with main.changeTab(2), search with search.doSearch(true) and doSearch(false), choose pricing with item.dayOrWeekCheck(byDay), and reach the maths tab by setting tabs.mainPage = true and calling tabs.TabChange(4). Each of these calls the handler directly. They prove that the handler works, but not that any control in the scene calls it. That is the gap: a test can pass while the page has no working tab or search box at all.

The fix is to have each test press the control a user would press. The host scene now builds the top tabs as five toggles in one ToggleGroup, with the first one on and each forwarding TabChange(index) when it turns on. The fixed tuijian, xinpin and zhuti tabs get button listeners that call changeTab, and the search page is laid out on searchCanvas. I add one small helper that finds the ToggleChange and presses the Toggle at a given index, with a comment giving the order: subjects, popular science, books, institution, maths. That keeps the index mapping in a single place instead of spreading Find calls through every test. For the maths test, the mainPage flag no longer needs setting by hand, because the host sets it when it builds the tabs.

The edge case is the group itself. Toggle 0 starts on, and the listener fires only when a toggle turns on, so pressing tab 0 would probably do nothing. None of the tests press it: they use 1, 2, 4, and the institution toggle directly. After the institution toggle is pressed I check that jigouPage becomes the last child of its parent, which is how that page comes to the front.

While I'm pressing real controls I also cover behaviour no test touches now. After switching to popular science, pressing the second category tab should show only "卫星轨道" and "恐龙骨架", the row its first card is on. Pressing the recommended tab should bring all 6 cards back. In the search test, pressing the main canvas's searchBox should hide mainCanvas. Pressing the search button with an empty box should leave searchCompletePage hidden.

The unmatched word "飞船" now goes through the same search button, and the test still expects "生动科学（0)" with the kexue layout hidden. Rather than calling doSearch(false) to read the history, I press back, check that mainCanvas is active again, and reopen the search box. The history should read "透镜", "飞船". Pressing its first word should search again and show "生动科学（1)".

On the item page, dayOrWeekCheck becomes a press on the bugPage's "day" or "week" child, and the price assertions of "2" or "10" stay the same. The collection test gains a press on mainCanvas/BackAction, which the host now registers for ItemSceneController. After it, ItemScene should unload and FirstPage should remain loaded. The first test's Assert.Empty(errors) stays at its end, so any exception from the new wiring still fails it. Whether Press on a Toggle flips it through the group as a click would is something I should confirm in the helper Press before relying on it.